Editing an existing privilege group to limit it to specific users has no effect on who can see the project. If a group was created for all users, for example on a project's security group 2, and someone later edits it to allow only user 3, the group stays marked as open to all users. Every user keeps access, so the restriction is silently ignored. Saving a group with a user list should mean only those users are covered, as it already does when a group is first added. Narrowing access is the whole point of the edit.

In the app service's edit path for privilege groups, after the audit modification date is copied, AllUser is only ever assigned true. That happens when dto.PrivilegeGroupUserDetails is null or empty. When a user list is supplied, the flag is left at whatever the stored entity already had. The comment states this outright: AllUser is only switched on, never back off when users are given. The user details are then handed to PrivilegeGroupRepo.Edit along with the entity, so the user rows probably do get replaced. But a group that started as all-user still carries AllUser = true, and the project listing presumably trusts that flag before looking at individual users. That matches the symptom: the narrowed list is saved, yet everyone still sees the project.

The fix is to make edit follow the same rule as add. I will assign entity.AllUser directly from whether the incoming user list is null or empty, so it can be turned off as well as on. I considered comparing the old and new states and only clearing the flag when users first appear. A plain assignment is simpler and leaves no order-dependent path, and the rule becomes identical to add. I still need to check that the add path really applies the same null-or-empty condition, so the comment I write is accurate.

On edge cases: an edit with an empty or null user list now sets AllUser on, which is the same as today. Going from a named-user group to an empty list widens it back to all users. That is the intended symmetry, and I should make sure no caller sends an empty list just to mean "leave the users unchanged". Both null and empty count as "no users", as before.

The existing project privilege test needs reworking, because it never exercised the broken transition. It created the second group with users 2 and 3 straight away and then edited it down to 3. That group was never all-user, so AllUser was already false and the bug never showed. The new flow creates both groups without users. It asserts that both report allUser true and that user 2 can see "Bridge" through ProjectDocument/GetProjectListByPrivileg. Then it edits the second group to users { 3 } only.

After that edit the test should pin down four things. GetPrivilegeGroupUserDetail returns exactly { 3 }. User 3 still sees Bridge. User 2 no longer sees it, which is the assertion that fails today. And the audit log still records a PrivilegeGroupUserDetails row containing "UserCode":3. That audit check has to move after the edit, because no group gets users at creation anymore. The document-type group removal that follows can stay as it is.